On the cell voltage page, live updates stop arriving after the page is reached by any navigation other than a fresh one, such as coming back to it. The page should always receive device data, live display and cell node updates, without ever getting duplicate handlers.

Right now the navigated-to handler in DeviceCellVoltagePageViewModel returns early whenever the navigation mode is not New. It only subscribes OnDeviceDataUpdated, OnLiveDisplayReceived and OnCellNodesInfoReceived to _deviceManager on a New navigation. The intent was to avoid a second subscription. But if the handlers are detached when the page is left, which probably happens elsewhere in the view model or its base, then returning to the page leaves nothing attached and the screen goes stale. Those detach paths still need checking.

My fix is to drop the early return and attach on every navigation. When the mode is not New, I unsubscribe all three first. Unsubscribing a handler that is not attached does nothing, so this covers both the case where a prior subscription survived and the case where it didn't. The cached dashboard assignment stays where it is. A test should navigate with New and then with a back mode, and assert that each event fires its handler exactly once.